The usage-reporting code in VIManager is hard to read and review. Every submit and setter copies the key strings and fields it uses into throwaway locals named pointer, pointer2, pointer3 and pointer4, listed in reverse of how they are passed. The template-folder lookup works on variables called templatePath2 and num. Because of this, a reviewer cannot easily confirm which key path each event records. I want these methods written so each call shows its key path in order at a glance. Every event, setting and folder-name result must stay exactly as it is now.

Right now, each of the MgrVISubmit* methods copies its arguments into local char* variables first and only then calls VISubmitEventAsync or VISubmitSettingAsync. The locals are declared in reverse of how they are used. In MgrVISubmitEventViedoFormat, for example, pointer holds m_videoFormat and pointer4 holds m_startDiscType, and the call passes pointer4, pointer3, pointer2, pointer. The setters for disc type and video format follow the same pattern: a static KEY_STRING_* pointer goes into a local, and the local is then assigned to the field. SetAppIDAndVersion and the initialize path do the same with the result of GetUnmanagedString. MgrVIFinalize copies m_uiTimeoutInMs into a local before passing it on.

None of these locals does any work. Each is read exactly once, right after it is assigned. The cost is readability. The existing comments describe key paths such as "general, start, disc type" and "disc type / start create disc / video format / value". To check a comment, I have to map pointer3, pointer2 and pointer back to fields by hand, and that is exactly where a transposed argument could slip through review. Passing the fields and KEY_STRING_* constants directly means the argument list reads in the same order as the key path the comments describe. The same goes for the template-folder helpers. templatePath2 actually holds a folder name, not a path, and num is the match position from IndexOf, so I will rename them to folderName and index. The logic does not change: BDJ, then HDMV, then DVD; the check index >= 0 && index + infoFromRegistry.Length < templatePath.Length; and the Substring that adds 1 to skip the separator.

I considered keeping the locals and just giving them meaningful names. That still leaves a declaration block that says the same thing as the call, only in reverse order. Inlining is shorter and removes the reversal completely. All the explanatory comments about ordering, null pointers and the startCount guard remain where they are, next to the calls they describe.

The main risk is getting an argument out of order while inlining. I will check each call against its old mapping. StartApp and ExitApp pass GENERAL and then START or EXIT. StartAppMode and ExitAppMode pass GENERAL, START or EXIT, then m_startDiscType. SelectTemplate passes m_startDiscType, SELECT_TEMPLATE, m_templateFolderName. The four CreateDisc events pass m_startDiscType and then their own key. VideoFormat, UseTemplate and DataConversionMethod each pass m_startDiscType, START_CREATEDISC, their key, then their field. The app-version setting passes GENERAL, VERSION, m_appVersion, true.

One subtle difference is that the fields are now read in argument order, left to right, rather than in the old reverse local order. The values are identical unless another thread writes a field in between two reads, so I do not expect any observable change. The null-pointer cases stay the same: if a setter never ran, the field is still null and is still passed through. The startCount guard is untouched, including the fact that it increments even after a failed submit. No other file needs to change, since every method involved is private.

A test should pin down the exact argument sequence each Mgr method hands to the native submit calls, probably by intercepting VISubmitEventAsync and VISubmitSettingAsync. It should also cover the folder-name extraction. Using the commented example, templatePath "D:\T\BDJ\Wood\menu" with the registry value "D:\T\BDJ" should produce "Wood". Further cases should cover the HDMV and DVD fallbacks, a registry value that matches the whole path (which gives an empty result), and no match at all.